Generating the Wi-Fi barcode string for EAP networks fails or comes out wrong in two ways. If a network entry in the JSON leaves out DoNotValidate (or, for TLS networks, DoNotProvide), generation crashes instead of treating the flag as off. When the CA or user certificate is given as an http or https URL, the N: display name should be the certificate's file name, but today it is most of the URL. Missing flags should quietly mean "0", N: should carry only the file name, and everything else in the output should stay the same.

In this file the PEAP, TLS and TTLS-style branches each read DoNotValidate from the network entry and compare it with `n_do_not_validate.Equals("true") || n_do_not_validate.Equals("True")`. The TLS branch does the same with DoNotProvide. Because Equals is an instance call, a null value (a field missing from the JSON) throws a NullReferenceException. Only an entry that actually carries the field gets through. The comments next to these checks even say so. The intent is plainly a boolean flag where absent means false. Those comments are wrong about what we want and need rewriting along with the code.

I want to switch to the string `==` operator. It returns false for null, and for any non-null value it behaves exactly like the current Equals calls. So "true" and "True" still map to "1", and everything else, "TRUE" included, still maps to "0". I considered an OrdinalIgnoreCase comparison or a bool parse instead. Either would quietly widen the set of accepted values, which is a separate decision, so I'll keep the accepted strings as they are. An explicit null check before Equals would also work but adds noise at every site for no gain.

The second problem is the display name. For a URL certificate, the code finds `LastIndexOf("//")` and takes the substring from one past that index. In an ordinary URL the only "//" is the one after the scheme. The match start is the first slash, so the result is "/host/path/file" with a leading slash, not the file name. Searching for the last single "/" and taking everything after it gives the final path segment. That is what N: is meant to hold. I'll apply this to the CA certificate in every branch and to the user certificate in the TLS branch. I'm deliberately not parsing with Uri or Path.GetFileName. The existing structure just slices the string, and a one-character change to the search keeps the output format and field order untouched.

There are edge cases worth thinking through. A URL with no path past the host now yields the host name, since the last slash is the second one of the scheme. A URL ending in "/" yields an empty N:. The user certificate is sliced inside the branch that only checks the CA certificate for http. If the user certificate holds no "/" at all, LastIndexOf returns -1 and the substring starts at 0, so N: gets the whole value, which is reasonable. A null CaCertificate still throws at the Contains call. This change does not address that, and it probably deserves its own look.

The same Equals and "//" pattern sits in several sibling generator files, and they need the identical edit so all barcode outputs agree. Their comments describing the old throwing behaviour and the "//" cut also need updating. I should grep the whole project for `.Equals("true")` and `LastIndexOf("//")` to catch copies beyond the ones I know about.

Tests should pin down several cases for each EAP branch. An entry missing DoNotValidate should produce DV:0 without throwing. A TLS entry missing DoNotProvide should produce DP:0. "true" and "True" should still give 1, and some other casing should give 0. A CA certificate URL with a host and a multi-segment path should produce an N: equal to just the last segment, with no leading slash. In the TLS case, the second N: should likewise be the user certificate's file name. The rest of the line (U:, S:, P:, EM:, ID:, CP:) should be byte-for-byte unchanged.